The sound emitter code hard-codes 2048 as the pan distance, although the sound manager already defines the audible range. It also carries redundant float casts and vague names. Tidy it so both places share one range value, with no change in how sounds pan or how loud they play.

The emitter's position update divides the distance from `_coord` to `SoundManager.listenerPoint` by a literal 2048. It negates the result for sources left of the listener, then passes it to `SetPan` and its absolute value to `SetVolume`. The sound manager's range check compares distance against `MAX_DISTANCE` with a strict less-than, and its comment treats 2048 as the cutoff. So the same number lives in two places and could drift apart. I will divide by `SoundManager.MAX_DISTANCE` instead of introducing another constant. `Vector2.Distance` already returns a float, so I am dropping the `(float)` cast here and in the manager's range check. I am also renaming `tempPan` to `pan`, and `conVal` in `SetVolume` to `decibels`, to say what the converted value is.

None of this should change behaviour. A test should confirm the example in the existing comment: a source at X 1024 with the listener at X 2048 on the same line still gives a pan of -0.5 and a volume argument of 0.5. It should also confirm that a sound exactly 2048 away still counts as out of range.